The parking destination script keeps its own private field called `tag`, which hides the `tag` every Unity component already has. The compiler warns about it, and a reader can easily mix up "the tag this spot accepts" with "this object's own tag." The field should get a clear name, and parking should behave exactly as it does now.

Right now destinationScript declares `private string tag = "Bus"`. That shadows the inherited Component.tag, so anywhere in this class a bare `tag` means the accepted-collider tag, not the GameObject's tag. Awake sets it to "Player" when IsRobot and to "Bus" when IsCar. If neither flag is set, the initializer's "Bus" stays. OnTriggerStay and OnTriggerExit compare `other.gameObject.tag` against it. The logic is correct. The name is the problem: it produces a hiding warning and reads as if it were the spot's own tag. I'm renaming the field to parkingTag. I'm not adding `new` to silence the warning, because that keeps the ambiguity.

The field is private and has no serialization attribute, so I don't expect any inspector value to be lost, though that is worth a quick check. I have to update every use: the initializer, both Awake branches, and both trigger comparisons. Miss one and it silently falls back to the inherited `tag` and compares against the spot's own tag. A test should check that a robot spot fills only while a "Player" collider stays, a car spot fills only with "Bus", and leaving the trigger resets fillAmount to 0.